The Elastic search settings controller is split across several partial files, and each part calls the same injected services and helpers under different names. One service may have four or five aliases, some of them short or cryptic ones. Reading or changing any action means first working out which alias points at which real field or helper. I want every part of the controller to use one name for each dependency and helper: the field declared in the constructor, and the fullest form of each helper. Behaviour must stay exactly as it is, so that the alias layer can go away.

In this part of the controller, the parity, log-file, trial-renewal and model-loading code reaches its dependencies through short alias properties. It uses `bm` for the parity harness, `bo` for the plug-in logger, `bp` for the file provider, `bn` for the test-data plugin and `glx` for the notification service. It also uses lower-case forwarders such as `customerService`, `storeService`, `workContext`, `languageService` and `synonymService`. The helper calls go through alternate names too: `GetLocalizedAsync`, `_LogErrorAsync`, `_NotifyAdminAsync`, `_HandlesErrorAsync`, `Configure(model)` and `Str`. Each alias is a one-line forwarder in a shared partial file. That file describes itself as the names the other pieces use, each pointing at the constructor field or at the fullest helper.

The trouble is the indirection, not wrong output. The same engine client has aliases like `_engineService`, `_elasticClient`, `_client` and `aw`. The index manager and state store are handled the same way. Someone reading `bn.GetDebug()` or `glx.ErrorNotification` has to jump to another file to learn what they are. Adding a new dependency invites yet another alias. The sibling partials, such as the synonym and rebuild actions, are being moved to the canonical names at the same time. Once every part is converted, the alias properties can be deleted outright rather than kept around.

I will rewrite the call sites directly instead of keeping a thinner alias set or adding new wrappers. Any alias left behind keeps the two-names problem alive, and the forwarders add nothing. Every call goes to the real member: `_parityHarness`, `fnslogger`, `_fileProvider`, `_testDataPlugin`, `_notificationService`, `_customerService`, `_storeService`, `_workContext`, `_languageService` and `_synonymService`. The helpers become `GetFormattedStringAsync`, `LogMessageAsync`, `DisplaySuccessAsync`, `LogErrorAndNotifyAsync`, `ShowSettingPageAsync` and `FormatNumber`. The parity action then returns the settings page through `ShowSettingPageAsync(model)`. The trial-renewal branch logs the debug text and pushes each error through `_notificationService.ErrorNotification`, exactly as it does now.

The risk is that an alias was not a pure forwarder. Before switching, I need to confirm four things. First, `Str` maps to `FormatNumber`, because these values become `SelectListItem.Value` for roles, stores and languages, and a culture-dependent format would break form binding. Second, `_LogErrorAsync` maps to `LogMessageAsync` and not to some higher-severity path. Third, `GetLocalizedAsync` matches `GetFormattedStringAsync` when called with no arguments. Fourth, `Configure(model)` really means the same page rendering as `ShowSettingPageAsync`. The alias file says each alias points at the fullest helper, so these are probably exact matches, but I will check each one rather than assume. The existing "faild" typos in messages stay untouched so the output does not change.

Other parts of the controller also have to change. The synonym partial uses `bg` and `gma`, and the rebuild partial uses helpers like `ErrorNotification` and `FailureNotification`. Every other partial that uses aliases such as `ay`, `bk`, `bl`, `graph` or `settings` must be converted too. Only then can the alias region shrink to the notification and logging helpers. The compiler is the main check: once the alias properties are removed, any missed call site fails to build.

A test should pin down the behaviour the aliases used to carry. When the harness returns null, the parity action should still render the settings page with a report whose Error is the localized no-report text. When the harness throws, it should log the exception and render a report. `GetLogFile` should return the bytes with the file name taken from the logger's path, and should redirect when there is no data. `LoadModelAsync` should fill roles, stores and languages with values formatted by `FormatNumber`, and should mark the working language as selected. Synonyms with an unknown language id should fall back to the formatted id as their language name.